When Java calls onDirectionsStepChanged(int) on a listener implemented in C#, the callback probably never reaches managed code, because the invoker gives the runtime no connector for it. Step-change events from the directions feature should arrive reliably, like the other listener callbacks being fixed alongside it.

The invoker declares a static cb_onDirectionsStepChanged_OnDirectionsStepChanged_I_V field, but nothing ever creates or returns a delegate for it. The runtime probably finds callback connectors by name, likely from the Register attribute on the interface method. With no method to hand back a delegate, registering the native method for onDirectionsStepChanged probably fails or does nothing. The same gap appears in the callout, report, sheet, SKU and location listeners, so I am fixing them in the same pattern.

I will add a static getter that builds a _JniMarshal_PPI_V over n_OnDirectionsStepChanged_I on first use and caches it in the existing field. The static field keeps the delegate rooted, so the GC cannot collect it while native code still holds the function pointer. A race between two first calls only builds two equivalent delegates, which is harmless, so I am not adding a lock. I still need to check that the getter's name matches the connector string in the Register attribute, and that n_OnDirectionsStepChanged_I and _JniMarshal_PPI_V exist with matching signatures.

A test should pass a C# listener to Java, trigger a step change with a known int, and assert that the managed method receives that value.